A certificate row that is only requested, for a domain with no certificate yet, never shows up in the list of certificates needing renewal. So the renewal check never issues it. Requested domains should be treated as due and issued by that check, once.

GetCertificatesNeedingRenewalAsync starts from GetActiveCertificatesAsync, which probably returns only rows with the Active status. It groups them by lower-cased CommonName, keeps the one with the latest ExpiresAt per domain, and filters on ExpiresAt < before. A row with Requested status never enters that pipeline, so nothing picks it up. I don't want to widen GetActiveCertificatesAsync itself, because it also feeds GetExpiringCertificatesAsync and other callers that expect served certificates only. Instead I start from FindAllAsync and keep rows that are IsActive with status Active or Requested.

A request carries no expiry. Its ExpiresAt probably defaults to something earlier than any cutoff, so it passes the filter. I still need to check that it isn't a nullable where null < before is false. If a domain already has an Active certificate, MaxBy prefers it, so the request is hidden until renewal is actually due.

The tests should pin down three things. A new Requested row appears in the store's renewal list. The store does not serve that row as a certificate. The seeded request, once issued, drops out of the renewal list.